Several directors hard-code the same numbers: Lenka's big scale of 1.75 and walk speeds of 1 and 2. One place even has a comment saying its 1.75 must match LenkaEscapeEndDirector.FinalScale. These values should come from one shared source so they cannot drift apart.

In CrazyTownLenkaConfessionDirector, the setup sets Lenka's localScale to Vector3.one * 1.75f. WaitForLenkaDialogue walks her to a stage at speed 2f. Both are bare literals. The scale is meant to be the final size Lenka reaches at the end of her escape. LenkaDecisionDirector even carries a comment saying its copy matches LenkaEscapeEndDirector.FinalScale. If someone tunes FinalScale, these scenes would quietly show a different size. The speeds 1 and 2 are repeated across many directors in the same way, meaning a normal walk and a run.

I'll point the scale at LenkaEscapeEndDirector.FinalScale instead of adding another copy of the number. That ties it to the value the escape scene actually ends on. The speed 2f becomes Utility.RunSpeed, a shared constant next to Utility.DefaultWalkSpeed. Every director that passes 1 or 2 to WalkToStage or WalkTo needs the same swap, and the advocate scene reads AdvocateLawDirector3.FinalScale the same way. I still need to confirm that FinalScale is reachable from these classes and still equals 1.75, so the visuals stay the same. I also need to confirm that RunSpeed is 2 and DefaultWalkSpeed is 1.